The ToHex extension methods for uint, long, ulong and int all call their receiver "ptr". Many callers use them to format ordinary numbers such as flags, sizes and counters, not addresses. The name misleads readers and shows up in IntelliSense and tooltips. The parameter should have a neutral name that fits any integer, with no change to the output.

Each of the four ToHex overloads for uint, long, ulong and int returns "0x" followed by the receiver formatted with the "X{len}" specifier, where len defaults to 8. The receiver is named ptr in every one, even though nothing about the formatting is specific to pointers. The name is only a documentation problem, and it shows up in IntelliSense and tooltips. I'll rename it to value in all four overloads so they stay consistent, and leave the bodies, the len default and the attributes alone. The int overload keeps its comment about negative values printing in two's complement.

Renaming a `this` parameter does not affect ordinary extension-method call sites. Callers that invoke the method statically with a named argument (ptr: x) would break, so I still need to search the project for any such usage. Since output is unchanged, no new test is strictly required. An existing test, if there is one, should keep pinning down formatting such as -1 as an int giving "0xFFFFFFFF" and default padding to eight digits.